The battlefield behaviour has no automated tests. Only the console demo checks it, and only by eye. I want tests for where each team spawns, the spawn cadence up to the team cap, how dead sosigs are cleaned up, and despawning on player death. These guard the behaviour against regressions.

The new sosig and battlefield tests need spawn points and an assault volume. The demo program already builds these with a small volume lambda: a named GameObject scaled (4, 1, 4) at a given x and z. It currently places them at y = 1, which puts them above the floor. I'd rather have one shared helper in SceneTest that places volumes at y = 0, so every derived test class gets the same geometry. I'll also change the demo to 0 so the two agree. The demo's player-death message needs a look too, since civvies are counted among the sosigs there.

Tests should not assert exact spawn positions, because those are probably randomised inside the volume, and the assault target is likely picked with some slack. So I'll add a predicate that checks the point is exactly on the floor (y == 0) and within a given reach of the volume's centre on x and z, compared with <=. Each call site can then choose its own tolerance: 2 for a spawn inside a 4-wide volume, and something looser for the assault target point.